Several battle tests carry their own copies of two routines: booting a debug build so the debug keys come on, and stepping frames while the defence menu takes enemy attacks. We want each written once and shared, so the copies cannot drift apart and slowly diverge in behaviour.

RouteBattleTests already has a private DebugBuild, which boots a harness with "--debug", loads 03_ConsoleCheck and waits for PC_HUD.DebugOn. It also has a private FightOn, which steps frames, pressing S on every other frame while PC_HUD.OpenMenu is set, until a condition holds or a limit runs out, and then asserts the condition. The Fight helper in another test class repeats the same boot inline. A Dan test there repeats the same frame loop, waiting for Attack3. Because these are copies, a fix to one would miss the other.

The simplest fix is to widen both helpers from private to internal and have the other class call RouteBattleTests.DebugBuild() and RouteBattleTests.FightOn(h, () => dan.CurrentAnimation == "Attack3", 300). I am not moving them into a new shared class, because that is a bigger change than this needs. One difference: FightOn asserts the condition itself. The Dan test's own Assert.Equal after the call stays in place and is now redundant but harmless. The Dan test still has to reach Attack3 within its 300-frame limit.